The shared control library and infrastructure assemblies have switched to the Csc naming: the view base class, the custom controls and the infrastructure namespaces (bindings, UI, tools, command and wrapper helpers) now carry the Csc prefix. The shell views still refer to the old Garvanex-prefixed names, so they no longer build against the updated libraries. The folder-link dialog view and its sibling views need to use the new names with unchanged layout and behaviour, so the shell compiles, the designer still opens the views, and bindings and dialogs work as before.

LinkFolderDialogView derives from GarvanexXtraView and also implements IDialogView and IInitializeView. Apart from the footer, its designer fields are Garvanex-prefixed controls: the view header, scrollable container, table layout, line, three checkboxes, icon edit box and section label. It imports Garvanex.Infrastructure.Bindings and Garvanex.Infrastructure.Ui. In its binding setup it reaches into _folderId through GarvanexIconTextEditButton, both for the resource-id binding of FolderId and for the command binding to SelectFolderCommand. The label is styled through GarvanexControlProperties, and the header mode is set from the nested GarvanexViewHeaderControl.ViewHeaderControlMode enum.

The need comes from the libraries underneath. The other views being updated at the same time, UserEditorView, ConditionEditorView and RecordingScheduleDetailView, make the pattern clear. The infrastructure namespaces move from Garvanex.Infrastructure.* to Csc.Infrastructure.*. The control classes are renamed to Csc* but stay in the Garvanex.Controls.* namespaces. So the usings for Garvanex.Controls.Controls, Helpers, StyleControllers, Layouts, UserControls and Garvanex.Shell.Helpers stay exactly as they are. Only the two infrastructure usings change, along with every type reference.

I'm doing a plain, mechanical rename instead of reaching for using-aliases or thin subclasses carrying the old names. Aliases would leave the designer-generated InitializeComponent out of step with what the Windows Forms designer writes on its next save, and they would hide the new names from anyone reading the file. Shim subclasses would add types that the designer serializes and that later need their own cleanup. Since the renamed library is the source of truth, every view should simply use its names.

The rename reaches beyond type names. The icon edit box's member is now CscIconTextEditButton, the label's style bag is CscControlProperties, and the nested enum lives under CscViewHeaderControl. Each of these has to be updated, or the bindings and styling lines won't compile. I'll leave private field names alone: line1 here, and garvanexLine1 or garvanexTableLayoutPanel1 in the other views. Designer resource entries are probably keyed by those names, and renaming them would only add churn. I'm also leaving the misspelled UiStyleConrtollerStyle property as it is, because it belongs to the library's API. DialogViewFooterControl, IDialogView, IInitializeView, ControlBindings and the DevExpress using keep their current names as far as these lines go.

Many more shell views and designer files depend on the same types. Each one needs the same treatment, including designer files that use fully qualified names such as Garvanex.Controls.UserControls.GarvanexTextBox, where only the last segment changes. Once everything is updated, I still need to search the whole shell for remaining GarvanexXtraView, Garvanex.Infrastructure or Garvanex-prefixed control references, including in .resx files and string-based type lookups.

Testing starts with the build, since a full compile against the renamed libraries catches most misses. Beyond that, I want a check that LinkFolderDialogView still opens in the designer and at runtime with the header in Dialog mode and the subfolders label styled as a section title. The folder id field should still show the bound FolderId, and the folder-select button should still run SelectFolderCommand. A quick smoke test of the user editor, condition editor and recording schedule views would confirm that the fully qualified designer references resolve as well.